The deserializer for tencent.im.cs.cmd0x346.UploadSuccRsp in PBSerializer is hard to read and review. In every branch it creates the instance through a throwaway local, registers it, and then copies it into obj. It carries redundant casts to object and IExtensible. Its temporaries have meaningless names like str and int32. I want this read path tidied so its intent is obvious at a glance, while behaviour stays exactly the same. That means the same field handling, the same null-string rule for str_ret_msg, extension data still captured, and a registered instance returned even when no fields are present.

Right now each branch that may need a fresh UploadSuccRsp repeats the same three steps: construct it into a local named uploadSuccRsp, call ProtoReader.NoteObject on that local cast to object, then assign it to obj. The extension branch also casts obj to IExtensible before calling AppendExtensionData. The string field reads into str and assigns str_ret_msg only when str is non-null. The int field reads into a local called int32 before assigning int32_ret_code. None of this is wrong. It is just noise that hides the actual decisions.

I plan to assign the new instance straight to obj and then pass obj to NoteObject. obj is statically typed as UploadSuccRsp, so the implicit conversions to object and to IExtensible cover both calls. That assumes UploadSuccRsp implements IExtensible, which the existing cast implies; the compiler will confirm it. Registration still happens right after construction and before any field is read, so reference tracking stays in the same order. I rename str to retMsg and keep the null check exactly as it is. Dropping the null check would change semantics: a null read would wipe an earlier str_ret_msg. The int32 temporary adds nothing, so the read goes straight into the assignment. I considered folding the repeated "create if null" block into a helper, but each copy is only two lines now. Keeping them inline keeps the method self-contained, like the rest of the serializer.

Nothing outside this method should need to change. A round-trip test should pin down four things. An empty message yields a non-null, registered instance. A ret code and message are both populated. A later null string leaves an earlier str_ret_msg untouched. Unknown fields still land in the extension data.